The window's drag handler is named layoutRoot_MouseLeftButtonDown, but it is wired to MainGrid. No element called layoutRoot exists here, so the name misleads anyone reading or extending the code. The handler should be named after the element it serves, with dragging working exactly as before.

The constructor subscribes MainGrid.MouseLeftButtonDown to a method named layoutRoot_MouseLeftButtonDown, and that method only calls DragMove so the user can drag the window by its grid. The behaviour is fine. The name is the problem: it points to a layoutRoot element, probably a leftover from an earlier layout or a copied snippet, while the handler actually belongs to MainGrid. The usual convention is ElementName_EventName, so I'll rename it to MainGrid_MouseLeftButtonDown and update the subscription in the constructor in the same step.

I'm keeping the handler as a named method rather than turning it into an inline lambda. That keeps the existing structure and leaves it easy to unsubscribe or find later. Before renaming, I still need to check that the XAML doesn't reference the old name in an event attribute, because the build would then fail. Nothing else should change. A quick manual check that dragging by the grid still moves the window is enough.